Prop and Node each carry their own copy of the same fixed-capacity handle storage, up to 8 entries each. Both have their own fixed arrays, count, bounds-checked getter and adder. Prop's nodes and Node's connection points should share one implementation. Callers should keep using nodeCount, getNode, addNode and the connection-point equivalents exactly as today, so fixes and limits stay in one place.

Today Prop is an unsafe struct with MAX_NODES = 8, a public nodeCount, and fixed int nodeSlots plus fixed uint nodeKeys. getNode asserts that the index is in range and rebuilds a SlabRef from the two arrays. addNode asserts there is room and writes the handle's v and _playerIndexAndGeneration. Node repeats this line for line for connection points. I'll move that logic into one small unsafe struct that holds a count and the two fixed arrays, with get and add working on a raw SlabRef. Prop then keeps a private field of it. I'd rather do this than make the storage generic over handle types, because fixed buffers can only hold primitives, and the typed handles wrap a SlabRef anyway. The wrappers just add or strip the real field.

Prop no longer needs the unsafe modifier, and MAX_NODES goes away. Any code that refers to MAX_NODES or MAX_POINTS probably needs a look. nodeCount turns into a read-only property, so anything that assigned it directly breaks, and that needs checking across the project. The assert messages change. Tests should pin down that adding past 8 asserts, that an out-of-range get asserts, and that handles read back still go stale once their prop is destroyed.